A sound slot's plus button does nothing useful today. It should offer the folder's sound files that are not already in that slot. Picking one should add it to the slot and play it. There should also be a way to open the folder so more sound files can be dropped in.

The slot already has helpers. SoundFiles reads the slot's current list, keeping only string entries. SetSounds writes a list back. FolderSounds, Hear, OpenFolder and Inspector are available as well. What's missing is the plus handler that ties them together. I'll reuse BenchMenu.Show, the same drop-down used elsewhere on the bench. I'll pass -1 as the selected index, since nothing is current. I'll filter out sounds the slot already holds, so nothing is added twice. After that I'll append one final item that opens the folder.

The callback hands back only an index. Any index at or past the number of offered sounds is treated as the folder item. That also covers the case where the folder is empty and the folder item is the only choice. On a real pick I add the file to the taken list and save it with SetSounds. Then I play it and rebuild the inspector, so the new row shows. A test should check that duplicates are excluded, that the last item opens the folder, and that a pick both saves and plays the sound.